Solid objects fail on machines whose regional settings use a comma as the decimal separator. The renderer's GL version string, such as "1.4", is read with the current culture. On those systems it either throws or produces the wrong number. That breaks mesh preparation and shaded drawing, and some mesh-building paths crash outright. The version should be read the same way on every locale. A version string that cannot be read should be handled quietly instead of throwing. Separately, the face lookup by label index should reject any negative index, not only -1.

Right now `PrepareMeshForVersion` and the shaded-draw branch both call `Double.Parse(renderer.GlVersion)` and compare the result with 1.4. The existing comment already says what goes wrong: Parse uses the current culture, so "1.4" fails where the decimal separator is a comma. Two other methods call `Double.Parse(document.ActiveRenderer.GlVersion)` and discard the result. Those calls do nothing useful, but they can still throw, so on an affected locale they fail after all the real work in the method is done.

I'm switching every call site to `Double.TryParse` with `NumberStyles.Float` and `CultureInfo.InvariantCulture`. One option would be to wrap Parse in a try/catch. Another would be to keep Parse and only add the invariant culture. The second still lets a malformed or vendor-suffixed string throw, and a single rule at every site is easier to reason about. For the two discarded calls, I'm leaving a TryParse into a local instead of deleting them. That keeps each method's shape and removes the exception. Deleting them outright would also be fine, and I may still do that.

The semantics when parsing fails need care. In `PrepareMeshForVersion` the condition becomes "parsed and ≤ 1.4". An unparsable string therefore skips `BuildMeshBuffers` and takes the newer-version path, and I'm updating the comment to say so. In the draw code it is "parsed and ≥ 1.4", so a failed parse falls through to whatever follows, which probably is the legacy shading route. These two defaults point opposite ways, so I need to check that the non-shade draw path can cope with buffers that were prepared for a newer version. Exactly 1.4 satisfies both comparisons, same as before.

For the label lookup, both places that use `GetLabelIndex()` guarded only against -1. Any other negative value would index `Faces` and throw, so the check becomes `>= 0`. Tests should cover these cases:
- "1.4" parses to 1.4 under a comma-decimal culture such as de-DE.
- "1.3" takes the `BuildMeshBuffers` path and "2.1" does not.
- A garbage version string neither throws in preparation or drawing nor builds the legacy buffers.
- A label index of -2 leaves the faces untouched.